On the teacher's practice review screen, each time the device comes back online the whole screen reloads: the model is replaced and a fresh set of practice, answer and tip panels is stacked on top of the old ones in each container. The teacher sees duplicated panels and can lose edits in progress. The screen can also crash when tip audios are missing or when edit checks run before the panels exist. Reconnecting should only load data if nothing has loaded yet. Reloading should leave exactly one panel per container, and missing data should not crash the screen.

Right now TestIsOnline calls InitRequestsAsync every time, with no condition. The doc comment on InitRequestsAsync confirms it runs again after a submit and whenever the device comes back online, and that each run replaces the model and re-adds the fragments. Inside, the fragment setup opens transactions that only remove the upload dialog tagged with TAG. They then call trans.Add for fragmentContainerPractice, fragmentContainerAnswer and fragmentContainerTip. The existing comment says plainly that fragments already in the containers are not removed, because they were added without TAG. So every reload piles another FragmentPractice into each container. The fields fragmentPractice, fragmentAnswer and fragmentTip point only at the newest one, and the older fragments stay visible underneath.

I need to fix two things. First, an online event should not reload a screen that already has data. If model is already set, the teacher may be partway through editing a tip, and reloading would discard that. So TestIsOnline should call InitRequestsAsync only when model is null. That keeps it as a retry path for a screen that failed to load while offline. The doc comment must change to match: the method now runs after a submit and from that retry path. Second, the legitimate reloads after a submit must stop stacking fragments. The code already hints at one fix: give the fragments a tag and remove them by tag, as it does for the upload dialog. Using trans.Replace on each container is simpler. It removes whatever sits in that container and needs no new tags or lookups. The comment above the practice region should then say each fragment replaces the one in its container.

There are also crash paths to guard. CheckIsTipEdited dereferences fragmentTip, and CheckIsTipFilesEdited dereferences fragmentAnswer. Both also read model. If either runs before InitRequestsAsync has built the fragments, or while model is still null after a failed load, it throws. Returning false in that case is reasonable: with no loaded data, nothing has been edited. In the submit path, model.TeacherTipAudios may be null. Calling .Where on it throws, so I'll fall back to an empty List<FileModel>. TeacherTipFiles gets no such treatment on the line just above, and I should probably check whether it can be null too. The sessionFiles handling stays as it is.

Edge cases to keep in mind. Replace only removes fragments in the same container, so the TAG removal still has to happen, and it does. Any callers that use the old fragment instances after a reload should be checked. If the first load is still in flight when a second online event arrives, model may still be null. In that case a second InitRequestsAsync could start, so I'll need to look at whether that window matters.

A test should pin down four things. After a submit reload, each container holds exactly one fragment. An online event with a loaded model does not change model or the fragments. An online event with model null triggers a load. The two edit checks return false before initialization, and submitting with null TeacherTipAudios does not throw.